Several parts of the touchHandler code are hard to follow because local variables have names that say nothing about what they hold. In the upgrader, the two looked-up prices and the resulting percentage are named in ways that hide which is the owned item, which is the target, and which is the chance. The statistics loops call an item's quality "z", and the one-second timer's counter is named like a loop index. A reader has to trace every use to know what each holds. Please make these spots read clearly without changing anything the player sees or any counts the game keeps.

Today the upgrader block reads the price of u_selectedItem into pw and the price of upgrWinSkin into zw. Both use the slot (stattrak ? 5 : 0) + 4 - worn. It then computes total as (pw/zw)*0.95*100 and writes it to UpgrPercentText with "N0" and a percent sign. Nothing in the names pw, zw or total says that the first is the item being offered, the second is the target skin, and the result is a win chance. The comment above it has to carry all of that. I want the names to carry it, so I'll use itemPrice, targetPrice and chance. The formula, the format string and the text assignment stay exactly as they are.

The two statistics loops, one over jackpotScript.JackpotList and one over cScr.c_CurrentOpponentWeps, each pull itemz.WeaponsDatabase[...].quality into a local z. They then walk an if/else chain from 0 to 6, bumping s_totalWhite through s_totalRare. Renaming z to quality in both makes the chain self-explaining. I'm deliberately not folding the chain into an array or switch right now. That would change structure, and the goal here is readability with identical behaviour. Anything outside 0..6 should still be counted only in s_totalSkins, which the rename leaves untouched.

The arrow glow timer tweens a captured int from its value to value + 1 over 1 second, loops forever, and calls UpgraderGlow(0) on each step. The local is named i2, which suggests a second loop index. I'll call it v; it's a throwaway the lambdas capture, so a short neutral name fits better. The closure semantics don't change, since both the getter and setter still refer to the same captured local. In the crate view, the ordered query is stored in relateditems only to be turned into a list on the next line. I'll inline it into the list assignment with ToList. The filter on crate == id and the ascending sort on quality are unchanged, so slot order and the knife slot placement after the last drop should be the same.

Other places in the class get the same kind of cleanup, and they should land together so the class reads consistently. colliderType, which is really the 0-or-5 StatTrak price offset, becomes priceOffset. Several "StatTrak™ " prefix builds go through a temporary string that can be inlined. A few itemPic branches fetch the SpriteRenderer twice and assign the same sprite twice; one assignment is enough.

Edge cases here are about names rather than logic. touchHandler is a partial class, so before settling on quality, chance, itemPrice, targetPrice and v, I need to check that none of them collides with another local or parameter in the same method scope. That would be a compile error. A field of the same name elsewhere would be shadowed silently, which is legal but confusing, so that's worth a look too. The lambda parameter x must not be renamed to clash with v.

Because this is meant to be behaviour-preserving, tests should pin outputs, not names. With prices of 10 and 40, the upgrader text should still read "24%". A jackpot list with one item of each quality 0 through 6, plus one outside that range, should raise s_totalSkins by the full count and each colour counter by one. The same should hold for opponent weapons. Opening a crate should list its drops in ascending quality order. The glow should still advance once per second.